The three Excel export routines of the IVA declaration form (purchases, sales and sales cancellations) each repeat the same block of code. That block reuses the table's DataSet if it has one, and otherwise wraps the table in a new DataSet named "Declaraciones SRI". The copies could drift apart, and any fix would have to be made three times. Please consolidate this so the three exports keep their current behaviour, including reusing the DataSet after the first export and the DataSet name, but are defined in one place.

Today genererarXlsCompras, genererarXlsVentas and genererarXlsAnulaciones each read the DataSet property of their table (dtCompras, dtVentas, dtAnulacionVentas). If it is null, they create a DataSet named "Declaraciones SRI" and add the table to it. They then call ExportarGrid on the matching grid with that DataSet and sheet 0. The existing summary comment explains why the DataSet is reused. The grid stays bound to the DataSet made at the first export, so later exports must hand back the same object. A table can belong to only one DataSet, so adding it again would fail anyway. The logic is identical in all three places, and only the table and the grid differ.

I'll pull the wrap-or-reuse step into one private static helper that takes a DataTable and returns its DataSet, creating and attaching a new one only when none exists. It needs no instance state, so static fits. Each export method then becomes a single ExportarGrid call. I'm not folding the grid into the helper as well, for example with one method that takes both table and grid. The three methods may be called separately elsewhere in the form, and keeping their names and signatures avoids touching callers. The DataSet name and the sheet index 0 stay exactly as they are.

The edge cases are unchanged. A table that is already in some other DataSet, perhaps from data loading, is returned as-is rather than moved. Repeated exports keep returning the same DataSet. A test should export each of the three tables twice and check two things: the second call neither throws nor creates a new DataSet, and a fresh table gets a DataSet named "Declaraciones SRI".